The NumericBox tests answer message boxes through a small helper that can only answer dialogs and record their texts. The new start and login tests need more: they must operate whole forms, including the main window and modal dialogs, while message boxes are answered. One helper should do both, and the existing NumericBox tests should keep checking exactly what they check today.

Today the NumericBox tests create `Dialoge(DialogResult.No, DialogResult.Yes)`, which queues answers for the message boxes and collects their texts in `Texte`. The first test answers "-5" with No and then Yes. It expects `CheckValue` to return False and then True, and expects both messages to start with "negativ". The second test expects one "außerhalb" message when `ValidateChildren` fails on a value above the maximum. The start tests need an operator that also runs steps on forms once they are visible, so I am writing `Bediener`. It keeps the same queued answers and falls back to the first button when the queue is empty. The recorded texts are now called `Meldungen`.

I'd rather move these tests onto `Bediener` than keep two timers that both watch for message boxes, since they could fight over the same dialog. That means swapping the constructor and reading `Meldungen` instead of `Texte`. The assertions stay as they are, so the answer order and message text are still checked. I still need to check whether anything else uses `Dialoge` before I retire it.